The play UI class keeps an `actionsEnabled` reactive reference in a field, but nothing reads that field after construction. This is dead state that misleads readers into thinking the class reacts to it. Remove it so the class only holds what it actually uses.

In the play UI class, the field declaration for `goEnabled`, `tiltEnabled`, `actionsEnabled` and `animationsSkippable` also carries `actionsEnabled`. The constructor assigns it to a field next to the others. As far as I can tell, nothing in the class reads `this.actionsEnabled` afterwards, so the field is only written and never consumed. That still needs a check across the whole class before I drop it. Cleaning it up removes noise and makes it clearer which toggles the UI really depends on.

I will remove both the field and the assignment. I'm leaving the constructor parameter untouched, because callers pass it in and changing the signature would spread the edit further. The parameter may still be used locally elsewhere in the constructor, for example in subscriptions, so I will keep it. A nearby forwarded screen base class gets the same treatment: it drops stored fields it never reads, while keeping its `init` signature. No behaviour should change, so the existing play-UI flows only need to keep compiling and behaving as before.